Several client-side service connectors each carry their own private copy of the logic that reads one column of a result row as text, and the warehouse connector also keeps its own private wrapper for calling the warehouse service. The copies have drifted: some handle a missing row and some don't, and one returns the raw object, so non-string values quietly become null. I want one consistent rule for reading a row column as text, used everywhere, and a single way of reaching the warehouse service, so every screen shows the same values for the same data.

Right now the warehouse connector, the partial class WareHouseConnect, defines a private Depot<TChannel, TResult> that forwards to ServiceChannel.Call with the name "WWarehouseService". It also defines a private Text that returns null for a null row, a missing key, a null value or DBNull, and otherwise gives Convert.ToString with the invariant culture. Number<T> builds on Text and converts the string with Convert.ChangeType. The query methods for goods in, goods out, loss/overflow and unit accounts all read their extra columns through these helpers.

The same idea is repeated elsewhere with differences. The MediFeatModel connector has a Column that calls TryGetValue without checking the row for null. The goods-store code in namespace Model has a Column that returns the raw object, and callers apply "as string" to it, so a numeric warehouse_code or goods_title becomes null instead of text. Its store_num path uses Convert.ToDouble with the current culture. None of this is deliberate; it comes from copying the helper and tweaking it each time.

The row-to-model helper class Rows already owns To, ToCollection, Copy and CopyAll, so a column-to-text reader fits there naturally. I'll add an internal Rows.Text with exactly the semantics of the warehouse Text, including the null-row check, and delete the private copies. I won't lift Number<T> into Rows as well. It stays a private member of the WareHouseConnect partial class, which lets the goods-store code, probably another part of that same partial class, replace its hand-rolled Convert.ToDouble with Number<double>. That keeps the change small and gives store_num the same invariant-culture parsing as out_price. Amount in the MediFeatModel connector keeps its own float.TryParse, because it defaults to 0 rather than null, and only its text source changes.

For the service call I'm dropping Depot in favour of a Ware<TChannel, TResult> wrapper, so the warehouse connector's calls go through one helper, the same way the hotel side goes through Hotel<>. Before relying on it I need to confirm that Ware exists in another part of this partial class, or add it, and that it targets the same "WWarehouseService" endpoint. Otherwise every warehouse query would silently hit a different service. Call sites keep their "?? new Dictionary<object, object>[0]" fallbacks, and ToCollection already tolerates null input.

Edge cases to watch. In QueryWGoodsOut, header comes from FirstOrDefault and can be null, so Creater only stays null-safe because the shared Text checks the row. That check must not be lost when moving the helper. The MediFeatModel path gains that null safety for free. In the goods-store path, values that used to be dropped by "as string" will now appear as invariant text, which is the intended correction but a visible behaviour change. Whitespace-only text still maps to null in Number.

A test of Rows.Text should cover a null row, a missing column, a null value, DBNull, and a numeric or DateTime value formatted with the invariant culture regardless of the thread culture. For Number, whitespace should give null and "1.5" should parse as 1.5 under a comma-decimal culture. A goods-store row with a numeric warehouse_code should now fill _warehouse_Code. One more check: the goods-out header, when missing, should still give a null Creater and not throw.